Two defects need fixing. First, when a connection path cascades three or more assets, the mismatch uncertainty is wrong: each junction's contribution is scaled by every junction before it instead of counting on its own. Second, copying a path can leave the copy and the original sharing the same end objects, so editing one silently changes the other. Both need to behave correctly for every path type.

The cascade code starts `reflCoeffProductVariance` at 1.0 and multiplies each adjacent pair's |Γ1|·|Γ2| term into it, whether the equal-probability or the known-probability model is used. The result is that junction k carries the product of every earlier junction's factors. With two assets this makes no difference, which is why the existing check passes. From a third asset on, the later terms become tiny and the combined uncertainty is too small. Each junction's term should be computed independently and summed in quadrature with the others. The simplest way is to assign the term rather than multiply it in. The existing test already builds C1→C2. I'll add C1 again, so C2's output of 0.1 meets C1's input of 0.1, a 36th of the first junction's variance. The test then expects 0.648·√(0.0006 + junctionVariance·37/36).

For copies, SimplePath already clones its ends in CopyTo, but its constructor writes nulls straight into the fields. It should go through the setters, which replace null with a new PathEnd. Otherwise a later clone of a null end fails. MultiPathConnection's path probably still shares its ends and needs the same cloning. The copy test should check, for every path type and every end, that Asset is equal but the PathEnd object is not the same.